The accessory lookup for particulate diffusers filters the legacy data table by columns that only have numeric labels, M2 through M10. Anyone reading the series cases has to keep a mental key of which M-column holds the type, variant, diffuser, nominal size, spigot, casing height or medium, and comments carry that key. The data model now gives these columns descriptive names. The filters for every series should use the descriptive names and keep exactly the same column-to-value mapping, so that each series still selects the same rows as it does today.

Each series case builds an AndCondition of EqualCondition entries against Particulate_Diffusers_DataLegacy.Column. The first case, which the 1918 comment calls 1228, matches M2 through M9 against the parent's series alias, several parent options and the accessory's own series alias. 1918 uses the same columns but fixes M2 to "TFC". 1229 matches M2, M6, M7, M10 and M8. 1230 and 1189 match only M2, M7 and M8. 1817 matches M2, M7, M8 and M9 and leaves M3 to M6 open. None of this logic needs to change. The only problem is that the column identifiers say nothing about what they hold.

The model's column enum now exposes descriptive members, so I am moving every reference over. The mapping is strict and the same in every case: M2 becomes Type, M3 Variant1, M4 Variant2, M5 Variant3, M6 Diffuser, M7 DiffuserNominalSize, M8 Spigot, M9 CasingHeight and M10 Medium. The main risk is a silent swap. A wrong column still compiles and still runs, but it returns the wrong accessory rows or none at all. So I am applying the mapping mechanically, column by column, rather than reasoning from the parent option names. In 1228, for example, option 02/04 feeds Variant3 and 02/05 feeds Diffuser. In 1918, ParentOrdercode_M2 feeds Variant1 even though the variable's number suggests otherwise.

I considered also renaming local variables such as ParentOrdercode_M2 or ParentOrdercode_M8_1229, and rewriting the comments that still talk about M5, M6 or M2. I am keeping this step to the column identifiers only. Renaming locals in the same pass mixes two kinds of edit and makes the column mapping harder to check. Those names and comments now read oddly against the new column names, though. I should come back to them, or at least note in the comments which descriptive column each M-number is.

A few cases need care. In 1229 the value compared against Medium comes from Int32.Parse, so it is an int while the other values are strings. I need to confirm that the Medium column is probably still numeric in the model, so the equality comparison behaves as before. In 1918 the literal "TFC" stays on what is now Type. In 1817 the open columns Variant1 to Diffuser must stay open. I must not add conditions there while tidying up. In 1230 and 1189 only the source option for DiffuserNominalSize differs: 02/01 in 1230 and 02/02 in 1189. That difference has to survive.

If the old M-members are gone from the enum, every other place that names Particulate_Diffusers_DataLegacy.Column.M-something will fail to build. I need to search the solution for those references, and for any string-based access to the column names, such as the query builder turning enum names into column names. That access may still need the physical column names to match. Whether the enum maps to the old physical names or to renamed ones still needs a look in the data layer.

For tests, I want one check per series code (1228, 1918, 1229, 1230, 1189, 1817). Each should build the condition from a known parent and accessory order code and assert which columns are constrained and with which values. Comparing against the M-based mapping pins down that nothing moved. A query-level test against a small fixture table should return the same rows for each series before and after the rename. It should cover the 1817 case, where unconstrained variant columns must still match any value.